Several update paths for system configuration elements misbehave. Replacing an element fails when it has no owning system configuration, because it always takes the configuration's lock. Merging a text node compares the element's own value, which is always empty, so every update reports a change and may append a duplicate text node. Default child entries keyed by an attribute (a leading '@') are never found, so they are treated as missing. One element type also accepts an update from a node of the wrong type or ID and caches its content. Updates should be accurate and idempotent.

The replace routine takes `m_systemConfig.SafetyLock` for its write section. An element that is not attached to a system configuration has nothing to lock there, so the call probably throws. The element already carries `m_lock`, which I expect to be the configuration's lock when there is one and the element's own otherwise. Using it keeps readers of a configured element under the same shared lock and still works for standalone elements. The enter and the exit in the finally block both have to switch together. I should confirm that `m_lock` is always set before this routine can run.

In the node merge, the text check reads `target.Value`, but `target` is an element, and an element's Value is null. So whenever the update node is text, the values never match and the null branch runs. A fresh text node is appended next to any existing one, and `changed` is always true. That breaks change detection, which the callers rely on. The fix is to look up the existing `#text` child of the target with `GetNodeByName`. If there is none, append one. If it differs, overwrite its value. If it matches, do nothing. A test should merge the same text content twice and assert that there is exactly one text child and that the second merge reports no change. It should also cover a target with no text yet.

When missing defaults are filled from `ChildNamesValues`, a key without '/' takes the fast path, which scans only direct children by name. An attribute key such as "@foo" can never match a child element, so it always counts as missing. Such keys need XPath evaluation, so the fast path must also exclude keys that start with '@'. I'm not changing the default-creation code itself here. A test should show that an existing attribute is not reported as missing.

Finally, the derived `Update` override calls `base.Update` and then copies `InnerXml` from `toUpdate` unconditionally. If the caller passes a node with a different local name, or with a mismatched ID attribute, the cached value ends up describing some other element. I'll guard against this first: return false when `toUpdate` is null, when its name differs from `SCUtils.NodeNamesByTypes[NodeType]`, or when an ID name applies and the attribute is missing or not equal to `ID`. Tests should check that a wrong-type node and a wrong-ID node both leave `m_innerXml` untouched and return false.